The window classes under Q.MainExecute.Views.Wnds subscribe to their API request items with handlers named Item_Complated, Item_Errored, and variants like Item_Complated2 and Item_Errored1. In the feedback window, one set handles the feedback submission and the other handles the attachment upload, but the names do not say which is which. A reader has to trace the subscriptions to find out. The handlers should be named after the request they serve, the same way in every window, so each can be identified at a glance.

In this window, the feedback submission subscribes Item_Complated and Item_Errored to its request item. The attachment upload subscribes Item_Complated2 and Item_Errored1. The numeric suffixes carry no meaning. The two pairs also take different payloads: the feedback completion takes a ResultModelBase, and the upload completion takes an UploadAttachResultModel. The upload error handler clears the preview and the pic_id, while the feedback error handler only marshals through the Dispatcher. Confusing the two pairs is therefore a real risk. I will rename them FeedbackItem_Complated/FeedbackItem_Errored and UploadAttachItem_Complated/UploadAttachItem_Errored. Each name then states its source request, and the two pairs no longer differ only by a digit.

I keep the existing "Complated" spelling. It matches the Complated event on the item classes, and correcting it here would break the visual pairing with that event. It would also invite changing the event itself, which is a much wider edit. The handler bodies, the Dispatcher usage and the ordering with Start() stay as they are. This is purely a rename.

The same generic names appear in the other windows, so I apply the convention there too. VerifyCodeItem_* goes in the registration window, ChangePwdItem_* in the password change, VCodeItem_* in the phone/email code flow, and LoginItem_* in login. The login window calls its error handler directly after a failed user-info fetch, so that call has to be renamed as well. A comment in the code flow mentions Item_Errored by name and needs updating. I will also search the project for any remaining references, including XAML or other direct calls. No new test is needed beyond a clean build, which catches missed references. It is also worth a quick manual check that feedback submission and attachment upload still report success and failure as before.